Two bugs in the TCP connection control. An address typed while the control has no CommunicationViewModel as its DataContext is kept but never added as a port. Each new instance of the control also registers another class-wide binding for the same delete commands. Each control should only remember addresses it can act on, and each should delete from its own DataContext.

The setter for the new address assigns _newAddress before it checks whether DataContext is a CommunicationViewModel. When there is no model, the setter returns early with the field already changed. The value then looks accepted even though no TcpPort was created. A later set of the same address also hits the _newAddress != value guard and does nothing. Moving the assignment below the null check means the field only changes when a port can actually be added. The duplicate check on existing ports stays as it is. A test should set an address with a null DataContext, then attach a model, set the same address again, and expect the port to be added.

The command loop calls CommandManager.RegisterClassCommandBinding on this.GetType(), so every instance adds another class-level binding for the same command. Each lambda also routes to Execute on whichever instance built it. Adding the binding to the instance's own CommandBindings scopes it to that control, and keyStr still gives each lambda its own key. I should check how these commands are raised elsewhere, because routing now depends on the control being in the element tree. A test should create two controls with different DataContexts and confirm a delete only affects its own list.